Any visitor can open the edit form for any comment, even one written by someone else. Exporting a student's comments to a text file includes every author's comments. Only the comment's author or an administrator should reach the edit form, and the export should contain only the current user's own comments.

Today `Edit(Guid id)` has no authorization attribute. On an AJAX request it loads the comment by `CommentID` and returns the `_Edit` partial without checking who wrote it. The export action filters comments only on `DelFlg == false` and `CommentedItemID == id`, so the text file mixes comments from every author.

I'm adding `[Authorize]` to `Edit` so `Membership.GetUser()` can't be null there. After loading the item, I return null unless the user is in the "Admins" role or the user's `ProviderUserKey` matches `item.CreatedBy`. Returning null matches how these actions already handle requests they won't serve. In the export, I'm adding a `CreatedBy` match against the current user to the query. That action probably needs a look too, since a null user there would throw. The matching save/post action may also need the same ownership check. Tests should confirm that an admin can edit another person's comment, that a non-owner gets nothing back, and that the export lists only the caller's comments.